Two places where we copy a material, the backdrop material and the terrain material, still add an "as Material" cast after GameObject.Instantiate. The cast adds noise and an IDE warning. Please tidy these calls so they read cleanly while behaving exactly as before.

When the backdrop material is first needed, the code copies renderer.sharedMaterial through GameObject.Instantiate and casts the result with "as Material". The terrain setup copies ResourceList.getInstance().Materials.Terrain the same way. Unity's Instantiate has a generic form, so when the argument is already typed as Material the call probably resolves to the generic overload and returns Material directly. That makes the cast redundant. Dropping it means the result is used without the cast, and the types still line up: the result goes into mBackdropMaterial or a var.

This relies on sharedMaterial and the Terrain field both being declared as Material. If either were typed as Object, the non-generic overload would be chosen and the assignment to mBackdropMaterial would stop compiling. That is worth a quick check. The null check and the assignment to renderer.sharedMaterial stay as they are, and nothing else needs to change. A compile plus a visual check that the backdrop and terrain still render is enough.